Generated ABI marshaller code under `ABI.Windows.UI.Xaml.Controls` refers to the runtime interop types as `WindowsRuntime.InteropServices...` without the `global::` qualifier. C# resolves that name relative to the enclosing namespace first. If any reachable namespace or type is also called `WindowsRuntime`, the reference can bind to it, and the generated projection then fails to compile or binds to the wrong symbol. Every reference to the interop runtime in generated code, across all projected files, should resolve the same way regardless of the surrounding namespace, so the output stays robust for any consumer.

Today each generated marshaller class in `ABI.Windows.UI.Xaml.Controls` (`FlipViewMarshaller`, `FlyoutMarshaller`, `GridMarshaller`, `GroupStyleSelectorMarshaller`, and so on) declares `ConvertToUnmanaged` as returning `WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue`. Its `ConvertToManaged` calls either `WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeUnsealedObjectMarshaller` or `WindowsRuntimeObjectMarshaller`. The event-args marshallers, such as the focus engaged and disengaged ones, also call `WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(value).AsValue()`. Meanwhile the projected types themselves are already written with `global::Windows.UI.Xaml.Controls...`. Only the interop runtime namespace is left unqualified, so the generator is inconsistent.

The problem is name lookup. Inside `namespace ABI.Windows.UI.Xaml.Controls`, the compiler searches outward through `ABI.Windows.UI.Xaml.Controls`, `ABI.Windows.UI.Xaml`, `ABI.Windows.UI`, `ABI.Windows` and `ABI` before reaching the global namespace. Each enclosing namespace is probed for something named `WindowsRuntime`. Nothing has to be wrong in this file for it to break: a projected namespace or type named `WindowsRuntime` at any of those levels would capture the lookup. The same applies to a type that consumer code introduces under a namespace in the chain. Such a capture gives a confusing compile error in generated code the user never wrote. The `Windows` segment in the ABI namespace already shows that WinRT namespace names appear nested under `ABI`, so this is a realistic hazard.

There are two possible fixes. One is a file-level `using` alias. The other is to prefix every occurrence with `global::`. An alias only moves the name into a different scope, and it would have to be emitted in every generated file. The `global::` prefix matches how the generator already emits the projected types, and it is unambiguous at each use site. So I qualify every interop reference with `global::` in this file: return types, the static marshaller calls, and `WindowsRuntimeComWrappersMarshal`. Generic arguments such as `FlipViewComWrappersCallback` stay unqualified, because they are sibling types in the same namespace.

This is not limited to one file. The same pattern appears in the marshallers for `DropDownButton`, `DynamicOverflowItemsChangingEventArgs` and `TextBlock`. It also appears in the delegate and event plumbing: `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged` in catch blocks, the base types `EventSource<T>` and `EventSourceState<T>`, the constructor parameter `WindowsRuntimeObjectReference`, and `CreateEventSourceState` return types. All of these need the same treatment, so I fix it at the writer in the generator. Hand-fixing each output file would get overwritten on the next regeneration. Every emit path that writes an interop namespace should share one qualified prefix. Any remaining unqualified occurrences, including XML doc `cref`s, still need a look.

Edge cases are few, because `global::` is always legal in type and member-access positions. That covers casts like `(global::Windows.UI.Xaml.Controls.Flyout)global::WindowsRuntime...`, which still parse correctly. The sealed versus unsealed choice (`WindowsRuntimeObjectMarshaller` against `WindowsRuntimeUnsealedObjectMarshaller`) and the null checks stay exactly as they are. Behavior does not change; only binding becomes deterministic.

For testing, the check should place a namespace or type named `WindowsRuntime` under `ABI` (or `ABI.Windows`) in a test project. It then compiles the generated projection alongside it and confirms the build succeeds. A scan of generator output for any `WindowsRuntime.` reference that lacks the `global::` prefix should also come back empty.